Picking a club on the club selection page can fail silently. If the club list loads but does not contain the picked club, selection breaks with no message shown. Club-specific documents should open correctly, and any failure should be reported to the user.

In SelectClubPage the guard only checks that `clubs` is non-null and non-empty. It then calls `FirstOrDefault(x => x.Tid == item!.Tid)!` and reads `club.TypeName`. When the list has clubs but none with the picked `Tid`, that throws a null reference. The empty `catch (Exception)` swallows it, so `CloseEvent` never fires and the user sees nothing. I will make the guard test `clubs.Any(x => x.Tid == item!.Tid)`, so the lookup runs only when a match exists. Otherwise `currentClubType` stays empty.

I will also make the catch call `BaseMethods.ShowToast` with the exception message, so failures become visible. The docs list page has the same weak guard and needs the same fix. It also builds file names as `oferta_` plus the type. I will store the underscore in `_currentClubType` to match this page, so a missing type gives plain `oferta` or `rules` and not a trailing underscore. The club test then needs to expect `"_club"`.